With the default build, the package registers no form designer service at all, so designers never close along with their IDE windows. The form designer service should always be registered, work from the IDE's DTE, and keep working when the shell supplies no DTE.

In VsFormDesignerService, m_dte is typed as EnvDTE._DTE, while the package's GetDTE hands out a DTE that may be null. Registration in the package sits behind VS_DESIGNER and builds a DesignerHost instead, so without that symbol no IFormDesignerService exists. I want to register VsFormDesignerService unconditionally and pass it GetDTE(). That means the class needs a constructor taking EnvDTE.DTE, so the field becomes EnvDTE.DTE too. The constructor stores the DTE. It gets the WindowEvents through Events.get_WindowEvents(null), wraps On_OnWindowClosing in a _dispWindowEvents_WindowClosingEventHandler and attaches it to WindowClosing. I keep both the events object and the delegate in fields so they stay referenced.

The edge case is a null DTE. The constructor should return early and hook nothing, so no designer is found. On_OnWindowClosing and the lookups that use m_dte probably need a look to confirm they tolerate a null m_dte. A test should pin down two things: construction with null does not throw, and closing a window ends the designers registered from it.